In the LoadTestDbAccessSvc data reader, the variable that anchors every time offset is called maxtime, but it holds the time of the first row read, the earliest one. The name misleads anyone reading or changing the offset calculation. The code should name it for what it is and say so plainly, with results left unchanged.

Today the method declares maxtime as a fresh DateTime, sets it from time1 when processFirstRecord is still false, and then measures every row as time1 minus maxtime, adding TotalMinutes to timedata. So maxtime is really the starting point of the series, and the comment beside it has to apologise for the name ("Despite its name…"). The fix is a pure rename to start, plus a rewritten comment that states what it holds, rather than reworking the logic or reordering the query. The first-row branch, the difftime subtraction and the rounding of values all keep their current behaviour.

The only edge worth keeping in mind is that start begins as default(DateTime) until the first row sets it, which is the same as before. A related rename of Counter to Category elsewhere in the namespace goes with this tidy-up. A test should confirm that the first row still gives 0 and that a row 90 seconds later still gives 1.5.